A debug build still accepts long licence keys signed with any public key listed in the configuration's development keys, while a release build does not. A build's configuration should not be able to widen which signing keys are trusted, and the two kinds of build should behave alike. No build should honour configured keys. Activating a key signed by such a key should be refused with LIC-1001, save no licence file, and leave the plan on free. A test should cover this through the real configuration path.

Today `LicenseKeys.Trusted` returns the empty `BuiltIn` list in release builds. When `IsDebugBuild` is true and dev keys are given, it appends each non-blank entry, trimmed. The trust set therefore depends on both the build type and the configuration. The current test does not reach that branch. It calls `Trusted(null)` directly and activates a key that carries a zeroed signature, so it would pass even if configured keys were honoured. It proves nothing about the behaviour I want to remove.

I am making `Trusted` return `BuiltIn` in every build and ignore `devKeys`. I am keeping the parameter rather than deleting it. Callers probably still read the configured list and pass it in, perhaps `LicenseService.Create` and the config model. Removing the parameter would pull those changes into the same step, and they still need a look before I decide whether the setting should go. The `IsDebugBuild` doc comment currently says configured keys are honoured in debug, so it needs updating. `IsDebugBuild` itself can stay for now.

The test has to hit the real path. It generates a fresh P-256 key and writes its SubjectPublicKeyInfo into `config.json` under `license.devPublicKeys`. It signs a bundle payload with that key, then builds the service through `LicenseService.Create(new AgentPaths(folder.Root))` so the configuration is actually loaded. Test runs are probably debug builds, so this exercises exactly the case that used to activate. The test should assert that `Activate` throws `SdlException` with code LIC-1001, that no file exists at `service.FilePath`, and that the plan stays free. The `WellFormed` field has no other use, so it can go.